The episode screen item has several local variables and a coroutine whose names are unclear or misleading: the cached cover bytes, the image-download progress value, the rounded download percentage shown to the user, and the coroutine that runs when the play button is pressed, which is called as if it were test code. These names make the code hard to read and maintain. They should say what each value or routine actually is, and they should match the naming used for the same play flow in the quiz main menu. Behaviour must not change.

In the episode screen item, the cover-loading path reads a byte array for the current episode from episodeCoverCache into a local called bytess and passes it to LoadImage on a fresh Texture2D. The download-wait coroutine keeps a float called dlded, which starts at 0, is refreshed from workingEpisode.ImagesDownloadedPct, and controls the loop that runs while it is below 1. A second float, dldls, holds the rounded downloader.Downloaded times 100 that is written into downloadingText. BtPlay starts a coroutine named TestPlay, which guards on canPl. None of these names says what the value or routine is, and TestPlay sounds like leftover debug code when it is the real play path.

I plan to rename them to coverBytes, imagesDownloaded, downloadedPercent and PlayRoutine. These are pure renames. The texture creation, the loop condition, the 0.5 second wait and the percent text all stay exactly as they are. I'm also keeping the "dlded:" wording inside the print strings. Those are only log output, and changing them is not needed to make the code readable. The quiz main menu also has a BtPlay that starts a TestPlay coroutine, so I'm renaming that one to PlayRoutine as well to keep the two play flows consistent. While I'm there, its Chartboost handler ChartboostDidLoad is subscribed to didDisplayInterstitial, so ChartboostDidDisplay is the accurate name for it.

TestPlay is private here and started by method reference, not by string, so the compiler will catch any caller I miss. It is still worth searching for StartCoroutine calls that pass the name as a string, and for scene or inspector bindings that might refer to the old name. No new tests are needed beyond confirming that the play button, the cover loading and the download progress display behave as they did before.